The statistics helpers in Raylib.Calc, MinMaxAvg among them, are cluttered with casts that do nothing. Constructors cast arrays to the type they already have, and loops copy each element into a second variable of the same type. This noise makes the numeric code harder to read and review, and it suggests conversions that are not happening. I want these identity casts and copies gone from this class and the neighbouring calculators. Every result must stay exactly as it is today, bit for bit.

In MinMaxAvg, the float[] constructor calls calculate((float[])xs) and the double[] constructor calls calculate((double[])xs). xs already has that static type, so each cast is an identity and overload resolution picks the same calculate either way. In the calculate bodies, each foreach element is already a float or a double, yet the loop copies it into val2 of the same type before using it in Math.Min, Math.Max and the sum. The float versions also compute Avg as (float)sum / (float)count. Since that result goes into the float Avg, sum is probably already a float, which would make that cast redundant too.

I am removing only the casts that are true identities or implicit widening conversions. I use val directly and drop the (float) on sum. I keep the (float) on count, because count is probably an integer and that cast decides that the division is floating point rather than integer. I keep the two overload pairs and the separate Min2/Max2 working fields in the double paths as they are, because merging or restructuring them would be a behavioural change and not cleanup. Edge cases behave exactly as before: an empty input still divides zero by zero, and NaN or extreme values flow through Math.Min and Math.Max unchanged.

The same cleanup applies in the sibling calculators. One zeroes a histogram with (Single)0. Slope assigns n from xs.Length. The limit and standard-deviation code casts values that are already double. These are identity or implicit widening conversions. A test should run MinMaxAvg on float[], float[,], double[] and double[,] inputs with mixed signs and check that Min, Max and Avg match the current values exactly.